The test suite keeps growing, and many cases each start their own server data, log in a host and load the Ingame scene just to check one small detail. The bonus-piece layer's remaining-pieces text has its own test that does this and walks through three treasure levels. It should still be covered, but without a separate host, so the suite stays lean while the ordinary "pieces still needed to level up" message stays pinned.

Right now `APieceThatOnlyAddsTellsTheRemainingPiecesForItsLevel` builds a fresh `ServerData` with the world file, logs in a `Host`, loads Ingame, and sets `TreasureInspector.instance.treasureBookList` to a single grade-1 treasure "t1". It then shows `IngameChestBossBonusPieceLayer` with a `TreasurePieceResult` at levels 0, 8 and 9, each with `nextRemainPiece` 6 and `oldLevelMaxPiece` 10. It expects "6 more pieces to unlock", "6 more pieces to level up" and "6 pieces kept" in the RemainInfo label. The test just before it already has a logged-in host in Ingame and ends by checking `ResultClearLayer(Clone)` and that no exception was logged. So the cheapest place for this check is the tail of that test, reusing its host instead of paying for a second setup.

I'll keep one case: level 3, which should read "6 more pieces to level up". That is the ordinary in-between level and the branch most likely to regress. The unlock and kept wordings lose their coverage, and I accept that as part of trimming. The inline check no longer assigns `treasureBookList`, so it relies on "t1" being known from the enclosing test's setup. I still need to confirm that holds; otherwise the label path may differ. I'll show the layer with `HidePrevLayerType.NONE` so it doesn't disturb earlier state, wait 0.2 seconds as before, and keep the exception assertion ahead of it. A short comment will say what the extra check is for, since it no longer has its own test name.